Resuming a partially downloaded file is unreliable. When the plugin's own resume fails and a plain HTTP request is used instead, the requested byte range does not always match how much of the file is already on disk, so the result can be corrupted or duplicated. Also, after the retry countdown ends, the download often does not restart on its own. Resumes should continue exactly from the file's real length, and retries should actually restart the download.

When the plugin's resume call throws, the fallback opens a socket with Func.initSock and sends a GET with a Range header built from this.downloaded. The data is being appended to file, so the byte that matters is the file's current length, which the plugin path already uses through file.Length. If this.downloaded has drifted from what is actually on disk, for example after a restart or a partial flush, the server sends the wrong offset and the appended bytes land in the wrong place. I want both branches to agree, so the fallback request should start at file.Length.

The second issue is in the two retry loops. Each one sets the state to Waiting, counts this.Waiting down with one-second sleeps, and then, if the state is still Waiting, calls startDownloadAsync. The download often does not restart, so startDownloadAsync probably refuses to start anything whose state is not Stopped; I still need to confirm that guard. I'll set the state to Stopped just before the call in both places. I'll write the backing field, state, rather than the property State, so no notification fires for an instant Stopped that the UI never needs to show.

The remaining edge case is a user who stops or cancels during the countdown. The state is then no longer Waiting, the condition fails, and nothing restarts, which is the correct behaviour. A test should check that a failed plugin resume asks for a range starting at the file's length, and that a retry whose wait runs out actually starts the download again.